This message type carries only an `id` today, so the client never receives a level or experience value with it. Screens such as the item screen, which shows "Lv." and handles strengthening, probably need both numbers alongside the id to show an entity's current progress.

The class is a protobuf-net contract in `fogs.proto.msg`. Its only member is `id` at tag 1, plus the usual `IExtensible` extension object. I'll add two optional members right after `id`: `level` at tag 2 and `exp` at tag 3. Each is an `int` with `DataFormat.TwosComplement` and a `DefaultValue` of zero, which matches the style of the neighbouring generated classes. Putting them in this message keeps the numbers with the id they belong to. A separate message would force the client to pair two replies. The tag numbers have to agree with the server's schema, and that still needs a check.

An older payload that carries only `id` must still parse, with both new fields reading 0. Because the default is zero, a zero is not written on the wire. Negative values would encode long under two's complement, but level and experience should stay non-negative. A test should round-trip an instance with non-zero `level` and `exp` and check both survive. It should also deserialize an id-only payload and check that `level` and `exp` come back as 0.